Source files across the solution carry many using directives for namespaces they never use, among them ValsaVex.Account.Data, System.Data.Entity, ValsaVex.Auth and several Inventory and Accounting model namespaces. This clutters the headers, hides real dependencies and adds noise and warnings. The files should import only what they actually reference, with no change in behaviour.

This Inventory file opens with a long block of imports. Besides System, System.Collections.Generic, System.Linq, ValsaVex.Db, System.Security.Cryptography, ValsaVex.Publicmodels.PublicModelInformation and ValsaVex.Inventory.Data, it pulls in HelperContext, Account.Data and Account.Models, Lorlaza.Common, System.Data.Entity, the Accounting, Common, POS, Inventory.Models and ViewModels namespaces, Auth, and two DataTransferObject namespaces. The file's body probably references none of them. The same pattern shows up in Sales, Security, Maintenance, CardFile and Timesheet files, so I am cleaning these up in one sweep rather than file by file.

I am removing only directives whose namespaces no type in the file resolves through, and keeping the ones the code needs. The risks are extension methods and ambiguous type names, which disappear silently if their namespace is dropped. The System.Data.Entity removals need the most care, because of extension methods such as Include. The solution has to build cleanly afterwards. No new test is needed. The existing build and tests should pass unchanged, which shows that behaviour is the same.